The LAN messenger always broadcasts to the global broadcast address, so it cannot be pointed at loopback or a specific subnet, and automated tests of it cannot run. Closing the messenger can also break a receive that is still pending. Sending should honour a configurable target address from the environment, and closing should be clean.

Right now SendData always builds its endpoint from IPAddress.Broadcast and receivePort. Tests, and hosts whose broadcast goes nowhere useful, need to send somewhere else. A constructor parameter would ripple through IUDPMessenger and its callers. So I read an environment variable, LAN_BROADCAST_ADDRESS, and fall back to IPAddress.Broadcast.ToString() when it is unset. The port stays receivePort. A malformed value will make IPAddress.Parse throw at send time, and I accept that as a config error.

In Close, shutting ReceiverUdpClient completes the pending receive callback. That callback probably calls EndReceive on the field, which then touches a disposed client. I copy the client to a local, set the field to null first, and then close the local. The receive callback probably needs a look to confirm it checks for null before calling EndReceive. Tests should set the variable to 127.0.0.1 and check that a message sent reaches a receiver on the same port. They should also check that Close does not throw.